Error codes are hard-coded as bare integers throughout the codebase. One example is the 92 thrown when a registry key cannot be opened. These magic numbers are opaque, easy to mistype, and hard to search for. Every throw and comparison should name the error it means, so the code reads clearly and stays consistent.

In this registry helper, both the value reader and the value-name lister open a key under Registry.LocalMachine read-only. When OpenSubKey returns null, each throws an MVException with the literal 92 and the key name as the argument. The same pattern of raw numbers runs across the project, in throws and in getErrNo() comparisons such as 3005. I want each literal replaced by a named member of a central MVErrors class, here REG_BADKEY.

The named member must keep exactly the value 92. Message lookup and any callers comparing error numbers probably depend on the integer, so behaviour must not change. I'm keeping constants rather than switching to an enum because MVException already takes an int, and the comparisons against getErrNo() would otherwise need casts. The message arguments stay as they are. A test should open a nonexistent key and check that the exception carries error number 92, with the key name as its argument.